On the assessments/results screen, switching tabs or arriving with a tab to open sometimes leaves the view stale or the progress indicator out of step. The Completed and pending lists also show the same assessments, when each should only hold its own. Opening a result summary from reports often fails to find the chosen assessment. Tab switching should finish in order, each list should be filtered correctly, and the summary should open reliably.

Right now one tab handler calls TabSelection(tab) without awaiting it. The navigation path wraps `await TabSelection(...)` inside Task.Factory.StartNew with LongRunning. StartNew with an async lambda returns a Task<Task>, so the outer await ends at the lambda's first await. IsNavigated = false and ShowProgressDialog(false) then run while the tab is still loading on a background thread. The fix is to await TabSelection directly in both places. That keeps the flow on the calling context, so the bound properties change in order and the dialog closes after the work is done. I don't need Task.Run or Unwrap here, because TabSelection is already async.

For the results branch, I filter itemsList by StatusType before assigning examResults. When the status is Constants.Status.Completed, I keep items whose AttendQuestionCount is non-zero. For any other status, I keep items with zero. The null-conditional keeps a null list null, so the existing `?.Count > 0` check still holds. In the reports path, GetAssessmentDetails(4) probably fills ExaminationsListBind and not MyResultsBind, so the lookup by AssessmentScheduleId should search ExaminationsListBind. A null match can still reach PushPageModel, and I should check that. Tests should cover both filter branches and show that the progress dialog hides only after TabSelection finishes.